The barcode scanner page ignores the barcode formats we list for it and only recognizes its default set. Formats like PDF_417, Plessey and MaxiCode, along with the 1D and QR codes we enumerate, should all be scannable as intended.

Right now the method that builds the ZXingScannerPage creates a MobileBarcodeScanningOptions object. It then fills a List<BarcodeFormat> with All_1D, QR_CODE, PDF_417, PLESSEY, MAXICODE and others. That list is never attached to the options, so the ZXingScannerPage is constructed with default formats and our explicit choices have no effect. The existing comment already admits this.

The fix is to assign the list to options.PossibleFormats before the page is constructed, and to drop the stale comment. I keep building the list the same way rather than restructuring it. Whether the scanner accepts All_1D as a meta-format next to individual 1D entries is worth a quick check. A test or manual check should confirm that the options passed to the page carry exactly the listed formats, and that a PDF_417 or MaxiCode sample now decodes.